The welcome screen's settings class derives from a bare `Settings`. Once another `Settings` name is in scope in the app's namespaces, that base no longer resolves to the framework's `SolteLio.Settings` class. The welcome settings class must keep deriving from the framework class, as the other screens' settings classes do.

`WelcomeViewModelSettings` lives in `SolteLio.Applications.SafeZoneApp.Screens.Welcome` and names its base as plain `Settings`. Today that works only because C# walks outward through the enclosing namespaces until it reaches `SolteLio` and finds `SolteLio.Settings`. The project is probably gaining a namespace or type called `Settings` somewhere between the screen's namespace and `SolteLio`. When that happens, the lookup stops there first, and the base class either fails to compile or binds to the wrong thing. I'll qualify the base as `SolteLio.Settings`, the same fix going into the notifications, language, main and message-room settings classes. Each class keeps its constructor and properties as they are.

Another way would be a `using SolteLio;` inside the namespace block, which the new alert-device settings class relies on. Inside a namespace block, that using is consulted before the outer namespaces. Qualifying the base is a single-token edit per class and does not depend on where a using sits, so I'll use it here. Other files that use bare `Settings` under `SafeZoneApp` still need a check. A clean build is the real test: every settings class should derive from `SolteLio.Settings`, and dependency injection should still build the welcome view model.